The serial-quantity and tax-rate code is cluttered with explicit casts that add nothing, such as forcing the serial count to decimal before dividing, or typing a null. The casts should go, while behaviour stays exactly as it is: six serials with a relation of 12 still give Qty 0.5, and a tax of 0 still opens the dialog empty.

Today `Qty` is set to the serial count, cast to decimal, divided by `pDetail.StandardRelation`. The cast is only redundant if `StandardRelation` is itself decimal, so I need to confirm that. If it were an integer type, dropping the cast would turn this into integer division and truncate 0.5 to 0. I'm relying on it being decimal, and probably on `Qty` being decimal too. The same pattern appears in the other serial-number forms, so I'll strip it there too for consistency.

For `OriginalTaxRate`, the conditional with a bare `null` only compiles through target typing to `decimal?`. That needs C# 9 or later, so the project's language version still needs a look. Any tests should pin down both cases: six serials with a relation of 12 giving exactly 0.5, and a tax of 0 producing a null original rate.